The on-device test suite has become heavy and overlaps with itself. The hardware, UI and local-notification tests each check many small variations: offline state, camera permission, denied permissions, missing location, intent actions, and whether a custom URL can be opened. Cancelling all notifications also has a whole app-start test of its own. The suite should cover each device behaviour once and keep the focus on what only a real device can show. The cancel-all path should stay covered, including clearing the stored notification ids.

Today the hardware test posts a long run of requests through the global hardware handler. It checks is-offline, vibrate, the notification and camera permission checks, and the barometer. It then checks a denied POST_NOTIFICATIONS permission, an absent location (service and permission both off, geolocation rejected), and an enabled location check, before reaching geolocation and placemark. Each of these checks is cheap on its own. Together they make one test fail for many unrelated reasons, and several of them test permission-mapping rules rather than the device round trip. I keep vibrate, the notification permission check, the barometer, geolocation, placemark, and the denied when-in-use case that rejects geolocation. That keeps one positive and one negative path for location.

The UI test currently asserts tuples of intent action and payload for share-text and open-url, and it asks can-open-custom-url before opening one. On a device, the action is mostly the platform's business. What matters is that the text and the URL reach the intent that gets started. So I assert only the shared text from the chooser's inner intent and only the data of the view intent. I drop the can-open-custom-url query. A short comment explains that no app here handles the custom scheme, which is why the test waits for the fallback URL to be opened. The send-email check stays as it is.

The biggest overlap is in notifications. A separate test, Notifications_are_cancelled_by_scope, starts the app, creates two 60-second notifications, calls cancel-all, waits until their alarms are gone, and checks that the ids file no longer exists. The local-notification test already creates a due notification and a later one and checks the pending alarm. It then reads the ids file for the later id and cancels first by referenceId and then by id. I fold the cancel-all path into the local-notification test and delete the separate one. After the due notification is posted, I call cancel-all, wait for the later alarm to leave the pending alarms, and assert that the ids file is gone. That covers scheduling, posting and clearing in one app start.

I hoist the AlarmManager into a local before the creates, so the contains check and the wait both use it. The WaitFor lambda still reads PendingAlarms on each poll. I believe that reflects the current state, as it did when the service was fetched afresh each time, but that is worth confirming. Cancelling is asynchronous, so the alarm check stays inside WaitFor. I check the file only after that wait, on the assumption that the same cancel path deletes it.

Dropping cancel-by-referenceId and cancel-by-id from the device suite is a real loss of coverage unless those scope rules are tested elsewhere. I need to check that before I rely on it. I also no longer assert that the posted notification is removed. The old test cancelled it before moving on, so the navigation part that follows probably does not depend on it still showing, but I will run it to make sure.

The tests should pin down a few things. Shared text and URLs arrive in the started intents, and the fallback of an unhandled custom URL is opened. A due notification is posted with its title. The alarm of a later one is scheduled and then cleared by cancel-all, and the ids file is gone afterwards. These tests must not depend on intent actions or on the permission matrix.